Three social and sound problems need fixing, each with a test. First, when a player has turned sound off, launching the game still sets the button-click config to full volume. Second, on first login with an account, the game replaces local per-mode scores with the online ones even when a local score is higher, so progress is lost. It should keep the higher value for each mode and upload that. Third, a brand-new player with no saved or online score who shares before any friends' list arrives should post zeros in every mode, without errors.

Today SoundConttroler.Start calls PRIDALINPromotionExtraConfig.Instance.SetConfig(SelectBtnClick, 1f) every time, whatever the saved Sound setting is. The launch test already checks that a player who turned sound off gets "pause Music" and the SoundOff texture. So I add an assertion that "SetConfig: SelectBtnClick 1" does not appear in that launch, and I make the value depend on Sound.

In LeaderBoard.CheckFirsrtTimeLocalNetworkScore, the branch for scores that differ, or for no online score, writes the online values straight into the per-mode ints and FinalScore and then uploads them. With local 5$5$5$5 and online 55$600$0$3, the player loses 5 in both Time Attack and Single Ball. The fix is to take Math.Max of local and online for each mode inside that branch, with no online score counting as 0. I considered always merging, but when the strings are equal the online values are already right and nothing needs uploading, so that branch stays as it is and the existing "equal" case in the test should still pass. The test for the differing case now expects "upload score 55$600$5$5", Tournament 55, Arcade 600, Time_Attack 5, and FinalScore "55$600$5$5".

The new-player case is an account with no 'score' field and an empty friends list. LeaderBoard.Sort currently reads FriendList[i].Score and calls Split and int.Parse on it. If the player's own entry has a null Score, that would probably throw. So a missing score should count as "0$0$0$0". I'll update the Sort doc comment and the CheckFirsrtTimeLocalNetworkScore doc comment to match. The share path splits FinalScore, so a player with nothing saved needs it set before sharing. I still need to check that the share flow reads it after the login reconcile has run.

The test runs with no saved prefs, waits, opens Facebook, taps Action_FBShare, then taps Action_Facebook again. It asserts that the zero score line, "My Score:Tournament - 0 | Arcade - 0 | Time Attack - 0 | Single Ball - 0", appears exactly twice, once per post, and that the output has no "error:". Counting occurrences pins both posts down, not just the first. Other fixes in GameControler (the LoginStatus translation assignments, resetting ChekPoint, Home on friend close) are not covered here.